When I delete the learner who is currently active in the users window, the program forgets to move on to another learner. The config file still names the deleted learner, so on the next start the main window does not show a valid user. Deleting the current learner should make the learner now selected in the list the current one, and that choice should be saved so the next start opens with them. The same applies to a newly added learner.

Today the delete handler in frmUsers closes the database connection and calls LoadUserNames, and that is all. Config.CurrentUser still holds the deleted name, and nothing writes the config, so config.cfg keeps naming a user who no longer exists. Adding a user sets Config.CurrentUser but never saves it or refreshes the main form either. I'll set Config.CurrentUser from lstUsers.SelectedItem after the list reloads, call SaveTXTConfig, and then SetStartUp(False) so the main window and the class settings are refreshed at once. The add path gets the same save and refresh. I'm relying on LoadUserNames leaving some entry selected after a delete. The "cannot delete the last user" guard means at least one learner remains, but it's probably worth checking what LoadUserNames actually selects.

The test starts with fresh data, opens the users form, and deletes the current user (Max). A Yes/No confirmation appears, so it answers it from Application.Idle by clicking the Yes button. It then asserts that Max is gone from Users, that the first line of config.cfg is "Erika", and that after another SetStartUp the button reads "User - Erika" and Config.UserClass is "A". Erika's class comes from the fresh data.